Every filter, resampling and synthetic-phantom routine that takes a FormaCLF parameter form reads its typed values through static helpers on CConverte, such as CConverte.ToDouble_TextBox0(fclf), CConverte.ToPointWPF(fclf) and CConverte.ToPoint3D(fclf). These calls are long and repeated in many files, and they hide that the values come from the form. Reading a form's values should be a call on the form itself, with shorter names. Each filter must still get exactly the same numbers it gets today. Results must not change.

Today each entry point that takes a FormaCLF, such as CentralizaBMP, FiltroMPRF_FclfR, TapeteSierpinski_FclfR, CopiaId_FclfPt and the adaptive mean and median filters, passes the form to a static CConverte method. That method returns a double, a WPF Point, a Point3D or a double array. The routine then takes its parameters from the result. For example, FiltroAdaptavelMedianas_FclfPt2 takes the iteration count from Y and the maximum filter size from X of the point. The anisotropic-style filter takes k2, lambda and the iteration count from X, Y and Z of a Point3D. The conversions are correct. The need is only readability and discoverability: the conversion belongs with the form, and the _TextBox0 suffix on the scalar helper is noise at every call site.

My plan is to make these conversions callable on the FormaCLF value: fclf.ToDouble(), fclf.ToPointWPF(), fclf.ToPoint3D() and fclf.ToArray1DR_TextBox(index). I still need to decide, or check, whether they are extension methods that stay in CConverte or instance members on FormaCLF. An extension in CConverte is probably the least disruptive choice, because it keeps the parsing logic where it already lives. ToDouble() must read the same field that ToDouble_TextBox0 reads now, probably the first text box. Otherwise scalar-driven routines such as Rotacao_FcR, the noise generators and TapeteSierpinski would silently get a different value.

I am not touching conversions that do not start from a form. In FiltroAdaptavelMedias_FclfPt3, CConverte.ToPointWPF(ptr3dLarguraAlturaRaio, 1, 2) builds a 2D point from a Point3D. It stays a static CConverte call, and the rename must not collide with it through overload resolution. I also keep the casts at call sites exactly as they are: (int) for TapeteSierpinski and EsponjaMenger, and (uint) in the tiling and statistical resampling code. Moving the call into the cast is fine, but changing its truncation behaviour is not.

The same pattern appears across several other files: phantom resampling, rotation, bit and threshold segmentation, Menger sponge, tiling, synthetic phantoms, quantisation and noise. All of them need the same mechanical update so the old spelling does not linger. While doing this sweep I will also rename CEstatistica.ptMinMax to Ptr2dMinMax. It returns a System.Windows.Point with min in X and max in Y, and the new name fits the Ptr2d/Ptr3d naming already used for locals. I need to update every overload the code calls it with: bitmaps, MatrixR and CFantoma. If no outside code depends on the old static names, they can go. Otherwise they should remain as thin forwarders for a while; that still needs a look.

One edge case is the multi-field forms. fclf[1] is still read directly as a string in the SGI resampling routine, next to the scalar from the first field. I must be sure ToDouble() does not start reading a different box. ToArray1DR_TextBox keeps its explicit index argument for the same reason.

A test should build a FormaCLF with known text in its fields. It should check that ToDouble, ToPointWPF and ToPoint3D return the same values the old static helpers return for one, two and three fields, and that ToArray1DR_TextBox(0) yields the same array. A regression check on one scalar-driven filter, such as CentralizaBMP, and one Point3D-driven filter should confirm the output bitmaps are identical before and after the change.